The hook wrappers for Main.get_ScreenSizeEventArgs and its nested OriginalMethodDelegate carry their own hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegate declarations. The same kinds of hook delegates are also declared by hand in other wrapper files for Main's event-args types, such as PostDrawMenu, DrawWhip_CoolWhip and GetColorForCurrentDifficulty. That leaves several copies to keep in step, and a second declaration of the same name would collide. Each hook delegate should be declared in exactly one place. The public event signatures and the Point return types that handlers rely on must stay the same.

Right now get_ScreenSizeEventArgs is a plain static class. It exposes a ctor event typed as On.HookEvents.Terraria.Main.get_ScreenSizeEventArgs.hook_ctor and declares that hook_ctor delegate itself, next to orig_ctor. Its nested OriginalMethodDelegate class works the same way. It has a ctor event plus hook/orig pairs for the constructor, Invoke, BeginInvoke and EndInvoke. All of them are marked EditorBrowsable Never, and comments explain that Invoke and EndInvoke have to return a Microsoft.Xna.Framework.Point.

The trouble is that hook delegate shapes get written out by hand in many wrapper files. The surrounding files are dropping their hand-written hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor declarations too, while their events keep referring to those names. So the declarations probably need to come from a single shared partial declaration of each class. If this file keeps its own copies, they would clash with that shared declaration as duplicate members. A shared declaration also can't add to a class here that isn't marked partial.

So I'm making both get_ScreenSizeEventArgs and the nested OriginalMethodDelegate partial, and deleting the hook_* delegates here: hook_ctor on the outer class, and hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke on the nested one. The orig_* delegates stay in this file unchanged, and so do the event accessors that use the hook types. I considered the other option the code suggests: keep the declarations here and remove them from the shared side. That would keep the scattered hand-written copies this work is meant to get rid of. Moving only the hook types and keeping orig_* here follows what this file needs, though some of the other files drop their orig_* delegates as well. I still need to check that the enclosing Main class is itself partial wherever the shared declaration reopens it, because nested partials only merge when every containing type matches.

Signatures are the main thing that can go wrong. Whatever declares these hook types now has to reproduce them exactly. hook_Invoke and hook_EndInvoke return Point, and hook_BeginInvoke returns IAsyncResult. The two ctor hooks return void, and the nested one takes object @object and nint method after self. Every hook keeps orig before self. If the return type comes out as void, or the parameter order changes, the event's add and remove accessors either won't compile or will be wired with the wrong delegate type. The EditorBrowsable Never attribute also has to come along, so these types stay hidden from completion lists while staying public for handlers to name.

Partial isn't needed only in this file. Every class whose hook delegates move needs it. That includes the PostDrawMenu, DrawWhip_CoolWhip and GetColorForCurrentDifficulty wrappers and any others that are being changed but I haven't opened yet. I'll check that each declaration of a nested class uses the same name, the same nesting and the same partial modifier. Otherwise the compiler treats them as two separate types or reports a missing partial modifier.

For tests, the first requirement is that the project builds with no duplicate-definition errors. After that, a reflection test on the get_ScreenSizeEventArgs wrapper and its OriginalMethodDelegate should check that each hook delegate type exists exactly once. It should also check the return type and parameter list of each Invoke method against the expected types, with orig first and self second. The test should cover the Point return of hook_Invoke and hook_EndInvoke and the IAsyncResult return of hook_BeginInvoke. A small smoke test should subscribe a handler to the nested Invoke event that changes the Point, then confirm the caller receives the changed value. It should also confirm that unsubscribing compiles and runs against the relocated types.